On the main screen page with the close button, the image for changing the application renders with an empty source and no proper alternate text. Browsers may refetch the page for an empty src, and screen readers get nothing useful. The image needs a real source and the alt text "Change Application."

The main screen page, when the close option is on, renders the page_close markup together with the hidden la and root inputs. The same page renders an image for switching applications, and that image ends up with src="" and without a usable description. The likely cause is that the image's source is built from a value that is empty in this context, with nothing falling back to a default icon. It also never gets alternate text. I will look at where that image tag is produced and give it a concrete icon path and the alt text "Change Application.".

The test for the agreed page already checks the hidden inputs and page_close. I will extend it to assert that alt="Change Application." appears and that src="" appears nowhere in the page. The negative check is broader than the single image on purpose, so it also covers any other tag that falls back to an empty source. The existing checks stay in place: page_close must still be absent with il=1 and in preview mode.